When a mail is sent securely, the host is asked for its mail security parameters every time they are needed, so it may prompt or do its lookup again and again. It should be asked once, and the answer reused until a reload is explicitly requested.

Right now `ReportKit.GetMailSecureParameters` seems to raise the static `ReportParams.GetMailSecureParameters` event on every call. A single secure-email run can need the parameters more than once, so the host is asked repeatedly for the same answer. I want to keep the first answer in `ReportKit` and hand it back on later calls, and ask again only after a reload is requested. I prefer this to making each caller hold on to the value, because the callers are spread out and would each need the same care.

The tricky case is a handler that returns null. The cache must record that the host has been asked, not only whether it returned a value. Otherwise a null answer would send the host a question on every call. The test pins down exactly that: a counting handler that returns null, two calls, and one question. The event is static, so the test unsubscribes in a `finally`. A value cached by an earlier test could also hide the question and leave the count at zero, so I still need to check that each test starts with a cleared cache.